The engine test suite covers the same behaviour more than once and in fragile ways. One test voids a position and then the whole receipt, mixing two concerns. It also checks the receipt right after the position void, with no wait for the change to land. The age-refusal and before-payment checks are repeated here even though the attendant tests already walk the customer through payment, and they build the verification actions by hand instead of using what the engine registers. I want each behaviour covered once, through the real wiring, so that failures point at one cause.

Right now VoidsAPositionAndThenTheWholeReceipt resolves IArticlesService, voids the first position, and at once asserts that only "Bread" is left. It then voids the whole receipt, checks that the receipt is null and that the host's last closed receipt is "voided", and waits for the AwaitingCustomer state. The assertion on the remaining position runs straight after the Wait() with no WaitFor. The other checks in the file wait through WaitFor, so the receipt probably updates asynchronously and this read can race. I'm cutting the test down to voiding one position, waiting until Positions.Count is 1, and then asserting on "Bread". Whole-receipt voiding drops out of this file, so I still need to check whether another test covers VoidReceipt and the "voided" close.

AgeArticlesAreRemovedWhenTheCustomersAgeIsNotConfirmed calls SignalCustomerAgeVerifiedNegatively directly and checks IsAnAdult and that Bread survives. The attendant-lane test TwoArticlesArePaidWithCashAfterTheAgeCheckAndAMinorsAgeArticleIsVoided already asserts both outcomes after a real pass through payment, so this copy is redundant and can go.

AgeAndVisualVerificationBeforePaymentAskTheAttendant constructs AgeVerificationBeforePaymentAction and VisualVerificationBeforePaymentAction itself. That tests the classes but not whether the engine hands them to BeforeEnterPaymentViewHelper. The attendant test makes the same mistake: it registers the age action manually, "as EngineModule hands the before-payment actions to the helper". I'd rather resolve the helper from the container and trust its registered actions, so I'm dropping that manual RegisterAction. In its place goes a test that opens a receipt with the visually verified article "5900000000055", answers "VisualVerifyItem" with false, and expects ExecuteAsync on the resolved helper to return EnterCancelled. That also covers the refusal path, which the old test never exercised. The same file's Cash registration should build the payment through PaymentFactory the way the shipped configuration does, instead of using a hand-rolled constructor call.

The tests should pin down a few things. After a position void, exactly the other article remains once the update settles. Without the attendant's confirmation, a visually verified article stops payment when it goes through the container's helper. The age path stays covered end to end by the attendant test alone. The suggestions and price-checker tests are being tidied alongside, but they don't affect this file.